Phase ID results from the internal structure library do not open. The library stores each source file path relative to the program's folder, so those files are never found. COD matches also always download from one fixed address. Both should open, and the COD source should follow the user's preferences.

Today, opening a fit with a COD code builds a fixed crystallography URL from that code and loads it remotely. A fit with a local path goes to LoadLocalURL. That method checks File.Exists on the path as given and quietly returns if the file is missing. Library entries built from the shipped Library folder probably keep their paths relative to the program directory. File.Exists then resolves them against the current working directory, so they silently fail to open. The fix is to combine the path with VMUtils.GetExecutingPath() before the check.

Path.Combine returns the second argument unchanged when it is already rooted, so user-built libraries with absolute paths keep working. For the remote case, I read StructureDatabaseURL from Preferences<CDPreferences>.Load(false) and append the code plus ".cif". That setting probably needs to exist in the user preferences with the old address as its default, and it must end in a slash. A test should check that a library entry's relative path opens a file that exists.